The new-object form in JallaRel.DbTools no longer compiles. Its localized captions (the Cancel and Help buttons, the Location, Type and Name labels, the object header, the Refresh menu item and the window title) refer to the shared CommonRes resource strings in a way that no longer resolves. The form should build again and show the same localized texts.

InitializeStrValues sets each caption from CommonRes.NewObjectForm_*, treating CommonRes as the class that holds the strings. That reference is now ambiguous or points at a namespace, not the resource class. So every one of the eight assignments (seven controls plus this.Text) fails, because the class sits one level down as CommonRes.CommonRes. This fits the other adjustments going on across the solution to renamed or relocated generated members, such as TComponentHelper.Create and the MetaTOraUtils argument. The smallest fix is to qualify each access as CommonRes.CommonRes.NewObjectForm_*. I could add a using alias or import the namespace, but a bare CommonRes would still be ambiguous, and full qualification keeps the edit local to this method.

The property names stay exactly as they are, so only the qualifier changes. Every assignment in InitializeStrValues needs it, including the Caption on miRefresh and the form's own Text, or the build still breaks on whichever one I miss. Other forms that read CommonRes this way probably need the same treatment and still need a look. A test can simply construct the form and check that each caption equals the matching CommonRes.CommonRes.NewObjectForm_* value.